Vitality-related event names currently live in the shared global event definitions, even though they belong to the vitality and task features. Move them so that each feature owns its own event identifiers. Dispatch behaviour and the listeners' reactions must not change.

Today RewardManager dispatches two vitality events through EventManager.instance. The red-dot refresh is sent with RewardManager.instance as the sender. The vitality info update is sent with EventManager.instance as the sender, before the NewVitalityRewardPanel lookup. Both event keys currently come from the global EventDefine. The aim is to take them out of that catch-all. VITALITY_SHOW_RED belongs with the new vitality UI, and UPDATE_VITALITY_INFO belongs with the task feature. So I point these dispatches at NewVitalityNotes and TaskNotes, and I leave the sender and call order as they are.

The key risk is that listeners register by the event key. Every AddEventListener site for these two events probably has to switch to the same new constants at the same time. The new constants must also keep the same underlying values, or the registrations and the dispatches will silently stop matching. I still need to search the whole project for any leftover EventDefine references. A test should check that the vitality red dot and the vitality panel still refresh when rewards are claimed.